The price-option display type fields are now typed as enums rather than plain integers. As a result, the 3D house event panel no longer compiles where it compares a price option's or price option detail's DisplayType against the text display type. The panel should build again and keep choosing the text layout or the image layout exactly as it does today.

In the option-building code, HouseChick3DEventPanel checks whether PriceOption.DisplayType and PriceOptionDetail.DisplayType equal the text display type. Each check casts the enum member to int, for example (int)ProductPriceOptionDisplayType.ProductPriceOptionDisplayTypeText. The text case decides three things: the GridLayoutGroup cell size of 120 by 20, whether contentTitlePrefab is instantiated, and whether node.ContextTitle is set from PriceOptionDetail.Title. The DisplayType properties are probably declared as ProductPriceOptionDisplayType and ProductPriceOptionDetailDtoDisplayType now. If so, comparing them to an int no longer compiles in C#.

I plan to drop the casts and compare enum to enum. Changing the properties back to int would undo the stronger typing. I will keep the behaviour the same. The branch conditions and what each branch does stay unchanged, and only the type on the two sides of == differs. I still need to check whether other files compare DisplayType against ints or cast it to int and need the same fix. I should also check that the enum values still match whatever the server sends. A test should confirm that a text option or detail still gets the 120×20 cell size, the title prefab and its Title, and that a non-text option does not.